A Cooperativa de Trabalho third party has no "Valores" tab in its editor, so its values cannot be entered there. Also, once the properties dialog is confirmed, the editor's list and the classification tree keep showing old data until reopened. Both should show and stay current.

Right now the form builds a value control only for Alimentacao, PlanoSaude and Seguradora. TemTabValor follows controle != null, so only those three get the value tab. The CooperativaTrabalho case only sets Editor.RegistroType to CooperativaTrabalho and leaves controle null, so the tab never appears. The fix that fits the existing switch is to do what the other three cases do: set valorTabPage.Text to "Valores" and create a CooperativaTrabalhoControl. The tab then comes up through the same controle != null rule, and I don't add a separate special case. The comment above the switch names the types that build a control, so it has to list CooperativaTrabalho too. CooperativaTrabalhoControl needs to exist and bind to the CooperativaTrabalho record; that still needs a look.

In the OK path, after wkGrid.Reload() and Editor.OnInclusao(), new classifications don't reach the editor's list or the tree. I'll call RadarWinApp.Current.Atualiza() there so both are read again. Tests should check that choosing Cooperativa de Trabalho shows the values tab, and that after OK the tree lists the new classification.